When the roof outline is resized by dragging a corner, the new width and height come out slightly wrong whenever the view is zoomed. The result should depend only on where the corner is dropped, at any scale. Point placement and axis labels should stay consistent with the current scale.

During the resize, m_X_Width and m_Y_Height are computed from the mouse position, which is in pixels. The code subtracts half of RoofpointSize and the temporary offset, divides by ScaleFactor, and then measures the result against Origin_cm. The half-point correction is probably an unscaled size, not a pixel size. At any scale other than 1, the computed width and height are therefore off by roughly half a point times the scale difference.

I want one source for the point size in screen pixels: RoofpointSize_cm times ScaleFactor, exposed as RoofpointSize_px. The resize math should use it. The offset calculation that sets m_OffsetXTemp_cm and m_OffsetYTemp_cm, which pads by half a point, must switch too. Otherwise drawing and dragging disagree by half a point. The axis labelling in UserRoofComplete still uses Zoom and probably needs to follow RoofElemente1.ScaleFactor as well. A test should drag a corner at several scales and check that the resulting width and height match the drop position. It should also cover negative widths past the origin.